The upload-switch settings page does not build. It passes msg to SaveMsfxSetting as an out argument, but the helper's save methods take their message by ref. Saving the 码上放心 upload flag should compile and should still close the dialog with OK when the save succeeds.

Today the save handler builds an empty msg string. It then calls SaveMsfxSetting on the MaShangFangXinHelper cast of PubMaShangFangXin, passing LocalBranchID, TenantID, "1" or "0" from cbUploadMsfxFlag, and msg as an out argument. If the call succeeds, it sets the parent form's DialogResult to OK. The other settings calls, SaveSetting and SaveStartUplaodDateSetting, are being switched to ref at the same time. That probably means the helper's signatures take the message by ref, so an out argument here will not compile.

msg is already set to "" before the call, so passing it by ref needs nothing new. The comment says a failure message is not shown, and I leave that as it is. The only change is out to ref. A check should confirm that the form compiles and that a successful save still sets DialogResult.OK. I still need to look for other callers of SaveMsfxSetting that pass out.